The window tests build the main form on whatever thread the test runner hands them, and each test gets its async form work to finish in its own way. Some borrow a window context for a single call, one swaps the runner's synchronization context and puts it back afterwards, and most pump `Application.DoEvents` in hand-written loops with their own time limits. Because of this, awaits inside the form can end up on the wrong thread, and the tests behave differently depending on the runner. I want every form test, including the log pause/import test, to create, drive and dispose its form on a proper UI thread. Failures should still surface as ordinary test failures.

`PauseHoldsNewRowsUntilResumedAndAnImportedFileReplacesTheLiveLog` currently constructs `MainForm` directly on the test thread. Its `Poll` helper calls `PollLogs` inside `FrameTests.OnWindowContext`, which gives that one call a Windows Forms context. It then spins on `Application.DoEvents` with a 10 ms sleep until the task finishes or ten seconds pass, and afterwards calls `GetResult`. The form and its controls belong to the runner's thread, but the continuations of `PollLogs` are posted through a context that was only in place for the moment of the call. Whether those continuations run depends on that thread's message queue being pumped, and on the runner not doing anything surprising with the thread.

The other UI tests share the same weakness, each with its own variation. The frame test uses `OnWindowContext` plus a `Pump`. The live-form tick helper loops on `DoEvents` with no limit at all. The launch test installs a `WindowsFormsSynchronizationContext` on the runner thread and restores it afterwards. So the root cause is that no test owns a real UI thread. Each one fakes just enough of a message loop for its own await. I'm moving all of them to a shared helper, `WindowThread`. Its `Run` executes a delegate on a dedicated window thread, and its `Pump` drives that thread's message queue until a condition holds. With one helper, the thread setup, the pumping and the way exceptions come back live in one place.

I could instead keep `OnWindowContext` and make it stricter, but that still leaves the form created on the runner thread, where the context may be missing or wrong. Running the entire body inside `WindowThread.Run` means the form is built, used and disposed on a single thread. That thread's context is the one the form's awaits capture. So `Poll` no longer needs any wrapper: it just calls `PollLogs` and pumps until the task completes. `Poll` is only ever called from inside the `Run` body, so it is already on the right thread.

One edge case is assertion failures inside `Run`. They must come back to the test thread with their original stack and type, otherwise xunit reports something confusing. The frame test file now imports `System.Runtime.ExceptionServices`, which suggests that exceptions are captured and rethrown that way, but I still need to check how `Run` does it. Another is the time limit. The old loop gave up after ten seconds and then called `GetResult` on a task that might still be running, which would block. I need to confirm what `Pump` does when its condition never becomes true. The launch test also relies on allowing for the helper's 25 s limit, so any bound in `Pump` has to leave room for that.

The `using` block stays in place and simply moves inside the lambda. The form is therefore disposed on the thread that created it, before `Run` returns. The assertions themselves stay exactly as they are.

The test should keep pinning down the same behaviour as before. While paused, a new failure row is held back, and the switch reads "Paused  ·  1 new row waiting", but the evidence state already shows "Join failed". Resuming shows the row again. An imported log replaces the live view, and later writes to the live file do not show up. What changes is that all of this now happens on a real UI thread, so it no longer depends on the runner's thread.